The sound service decides on its own whether Windows is in a fullscreen game, a presentation, a "busy" state or quiet time, using private native code. Other parts of the app need the same answers before they interrupt the user, and they should agree with what the sound service sees. The detection should be shared, and sound muting during those states should behave exactly as it does today.

Right now `SoundService` declares `SHQueryUserNotificationState` itself, along with constants for busy, D3D fullscreen, presentation mode and quiet time. Inside the non-preview call to `SoundPolicy.ShouldPlay` it queries the state inline. The call's out parameter fills a local `state`, which then feeds both the fullscreen flag and the quiet-time flag. That works, but it ties the answer to this one class and relies on argument evaluation order. Any other feature that wants to hold back while the user is presenting would have to copy the interop. I am moving this into a small shared helper with two questions, one for fullscreen or presenting and one for quiet time. `SoundService` then just passes those answers on, and it no longer needs the `System.Runtime.InteropServices` import.

The behaviour I must keep: if the native call fails, neither flag is set. Today `state` starts at 0 and matches none of the constants, so a failed query mutes nothing. The helper must return false on failure as well. The two checks now probably query the shell twice, which is cheap. It also means they could in theory disagree if the state changes between the two calls, which is harmless here. The preview path still ignores all the signals. Other call sites that check presentation state probably need moving onto the helper too. A test should pin down the mapping from raw state values to the two flags, including a failed call.